In the torlaVia wrapper, two lifetime pitfalls are left to callers. A k-factor delegate passed to Inspector.SetKFunction can be garbage-collected while native code still holds its function pointer, unless the caller keeps it alive. An InspectFileResult can also outlive a dropped Inspector, whose finalizer then frees the native results. The wrapper should manage these lifetimes itself so that ordinary use does not crash after a garbage collection.

Today SetKFunction marshals the delegate straight into Inspector_SetKFactorFunc, and its comment asks the caller to keep the delegate referenced. If the caller passes a lambda and lets it go, a GC can collect the delegate. The thunk native code calls during Perform then points at nothing. InspectFileResult only copies the IntPtr from inspector.GetResults(). Nothing stops the Inspector from being collected and, probably through its finalizer, releasing the native object that pointer refers to. I fix both by holding managed references: a field on Inspector that stores the delegate, and a readonly Inspector field on InspectFileResult. Then the GC sees each dependency for as long as the owner lives. I prefer this to GCHandle pinning or GC.KeepAlive calls at use sites because it adds no cleanup path and covers every method at once. Explicit Dispose of the inspector still invalidates the result, so I keep that in the comments. The asiCnc wrapper has the same InspectFileResult pattern and needs the same field.

Tests should drop both objects inside non-inlined helpers, then force GC.Collect and WaitForPendingFinalizers. One test then calls Filename() on the orphaned result. The other runs Perform and checks that the counting k-function was invoked, replacing the explicit GC.KeepAlive in the existing test.